Several names in the RawData window code do not describe what they do. The load and resize handlers are still called granger_*, the button visibility helper is called upButton2, and the chart delegate is called chart4. Give them descriptive names so the code is easier to read and maintain.

Today the RawData form hooks its Load and Resize events to granger_Load and granger_Resize. That prefix probably comes from a Granger window and means nothing here. The helper that marshals to the UI thread through Invoke and sets a button's Visible flag is called upButton2. The name does not tell it apart from the neighbouring helper that sets Enabled. The delegate used to invoke the chart-filling methods is chart4, which says nothing about its signature. I am renaming these to RawData_Load, RawData_Resize, upButtonState and ChartDataHandler. Behaviour stays exactly the same; only the names change.

Because these are private members referenced by name, every reference has to move together. That covers the designer's event wiring, the self-referencing Action and delegate constructions inside the helpers, the raster plot caller, and the calls in this file to the view-raster, net-raster, spike-detection, static-image and start-reading buttons. The test helper invokes the load handler by reflection using a string. It silently breaks unless its string becomes "RawData_Load" too. A test should confirm that the window still loads and fills selectExperimentList through that name.